When a creature's game object has already been destroyed, the per-tick lifetime update still runs its countdown and then dies with null-reference errors. The creature should still be removed cleanly, with no exceptions, and its lifetime logic should stop running.

Today `lifeTime()` calls `Die()` when `bioGo` is null, but it doesn't return. It then goes on to decrement `life` and run the rest of the tick for a creature that has no object. `Die()` itself assumes `bioGo` is present. It calls `GetComponentInChildren<SkinnedMeshRenderer>()` on it and later `SetActive(false)`, so a destroyed object throws before `BiosAi.Instance.RemoveBio(this)` is reached. The creature then never leaves the AI list, and it probably hits the same path on every tick.

I'll return right after `Die()` in `lifeTime()`. Inside `Die()` I'll guard both uses of `bioGo` so the fade and the hide are skipped, while the callback, `life = 0` and `RemoveBio` still run. I'm not bailing out of `Die()` early, because removal is the part that has to happen. A test should destroy `bioGo` and then tick the creature. It should check that no exception is raised, that the callback fires once, and that the creature is no longer registered with `BiosAi`.